The Reel class has a private counter field named `_ddd` whose name says nothing about its purpose. Anyone reading the reel-spinning logic has to reverse-engineer what it tracks. It should get a descriptive name so the spin/stage-skip code is easier to follow and maintain, with no change in behavior.

`_ddd` is a private int in Reel. It is reset to zero alongside `_stageSkip`, `_nextItem` and `_previousItem` when a spin starts and `_isSpinning` is set true. Its only other use is an increment inside the branch that fills `indexes[4 - _stageSkip + i]` from `_nextItem - (_stageSkip - 1) + i`. So it counts how many times that stage-skip index update has run during the current spin. I'll rename it `_stageSkipUpdates`. That says exactly what it counts, and it reads naturally next to `_stageSkip`.

This is a pure rename: same type, same reset point, same increment. Because the field is private, it can only be referenced inside this class. I still need to search the file for any other reads of it, for example in a comparison that ends the skip phase, and rename those too. A behavioral test isn't really needed. Compiling cleanly and running a spin to confirm the reel behaves as before is enough.